The camera controller always starts in third person and ignores the configured initial camera mode. It also checks the race state through an enum member and value that no longer match the game controller's race-state enum. The controller should honour the shared settings and compile against the current race-state names.

Right now cameraMode is hard-coded to CameraModes.ThirdPerson. The settings class already declares initialCameraMode, but only as a bare static field with no value. In Update, the strong 600 acceleration while the race has not begun keys off scrGameController.RaceState.PreRace. The game controller's race-state enum is enuRaceState, and its not-yet-started value is NotStarted, so the check has to use those names. I will initialise cameraMode from scrSettings.initialCameraMode. I will give that setting an explicit default of ThirdPerson, so behaviour stays the same unless someone changes it.

The settings statics need real initialisers, because this field reads one at construction time. That covers the camera mode, the level arrays, the language, the centre of mass and the auto-brake factors. A test should check two things. The camera starts in whatever initialCameraMode holds. And fCurrentAccelerationForce is 600 only while CurrentRaceState_ is NotStarted, falling back to fAccelerationForce after that.